The radar gauge does not redraw properly while it is on screen. When a blip is moved outward along the same bearing, or the radar's range is changed, the display should show the blip at its new scaled distance. The range label below the centre should show the new range in its usual place. Today the label's new text does not reliably appear there, so the gauge can show a stale or misplaced range.

The range label's text setter measures the new string and then rebuilds its layout rectangle with RectangleFHelper.CenterOn, centred on PointF.Empty. So each time the text changes, the label's rectangle is recentred on the origin and no longer sits where it was placed. After radar.Range changes, the new text is probably drawn around the top-left corner, not below the centre. I'll centre the re-measured rectangle on RectangleFHelper.Center(_layoutRectangle) instead, so the text keeps its centre and only its size changes. I prefer this to having the radar reposition its label after every range change, because the label shouldn't lose a placement it was already given. If the text is set before any placement, the old rectangle is still centred at the origin, so that case behaves as it does now.

For the blip, I still need to check that assigning radar[0] invalidates the gauge even when only the distance changes and the bearing doesn't. I also need to check that a range change rescales blips already shown. The test should pin the whole sequence. Start with a blip at 500 m due north. Move it to 600 m and expect green at 0.6 of the radius. Set the range to 2000 m and expect green at 0.3. Finally, sample the label area below the centre and check that some pixel differs from the first drawing and that some pixel is dark text.